Mail-server attachment handling has no automated test. A test should build a message the way NetServer sends it, with a zipped FileComandi.txt attached, pass it through attachment download, and confirm the command file lands in the staging area and reads back with the same fields.

The test module currently has only Ambiente, which prepares the environment. A test of ScaricaAllegati needs a realistic MimeKit message carrying a zip that holds a FileComandi.txt written from the current FileScambio, and nothing builds one today. I am adding two small helpers. CreaZipComandi wipes and recreates a scratch folder, c:/bratator/prova_zip, writes FileComandi.txt there with the existing ScriviFileComandi, deletes any stale target zip, and zips the folder. Messaggio wraps a file into a MimeMessage with a subject and one attachment. Its optional name defaults to the file's own name, so the test can present the zip as FileComandi.zip while it sits elsewhere on disk.

Reusing ScriviFileComandi keeps the fixture in the same format the program produces, so I don't hand-write a command file. Paths use forward slashes to match the rest of the code. The test sets Comando, CC and BC, then resets FileScambio before calling ScaricaAllegati. It checks that LeggiFileComandi on sAreaAppoggio/FileComandi.txt succeeds and that all three fields come back unchanged.